The background ping worker in the xBlog module is not thread-safe. Several requests can queue article pings at the same time while the worker thread drains the queue, so calls can race. Two calls can each start their own worker thread and replace the queue, which silently drops pending pings. The shared queue can also be corrupted by unsynchronized enqueue and dequeue. Queued pings should be delivered reliably, with exactly one worker running, under concurrent use.

Right now `Start` checks `working` and, if it is false, creates a new `queueMessage` and a new worker thread. But `Start` never sets `working` to true. Probably `WorkerHandler` does that later, on the new thread. So there is a window, or possibly repeated cases, where every `AssignMessage` call creates a fresh `Queue<PingArticleInfo>` and another thread. Earlier messages are lost and worker threads pile up. On top of that, `Queue<T>` is not thread-safe, and `Enqueue`, `Dequeue` and `Count` all run from different threads with no coordination.

I'll add a single private `syncRoot` object and guard every touch of the queue with it. `Start` sets `working = true` inside the lock before it creates the queue and the thread, so the check and the set are atomic. `AssignMessage` holds the lock around both `Start` and `Enqueue`, which stops the queue being swapped between those two steps. This works because C# `lock` is re-entrant, so the nested locks in `Start` and `Count` are fine. The worker's inner loop checks the locked `Count` and dequeues under the lock. The actual `SendPing` stays outside the lock so network calls don't block producers. I could switch to `ConcurrentQueue`, but the lazy restart in `Start` would still need a lock, so one lock keeps things simpler.

I still need to look at how `WorkerHandler` and the stop path handle `working`, because setting it earlier in `Start` must not conflict with them. A test should fire many concurrent `AssignMessage` calls and check that exactly one worker runs and every message gets dequeued.